The window test classes each carry their own private copies of the same small helpers: checking whether a named control is visible, reading a named text block, typing a password and unlocking, adding an entry through the editor, and opening a window on a vault that was filled and saved first. These copies have already drifted. One entry helper checks for the unsaved badge and another does not. This makes new tests slower to write and easy to get subtly wrong. The shared test support should offer these steps once, so every test class unlocks, fills and inspects windows the same way.

Right now the shared support class has `CreateVault`, which only creates an empty vault through a `VaultSession` and closes it. It also has `Unlocked`, which creates that vault, opens a window, sets the path, types the password, clicks unlock and waits for `VaultView` to be visible. It cannot open a window on a vault that already exists, and it cannot fill the vault first. That is why the test classes roll their own versions. The inspect tests create a vault, reopen it with `TryOpen`, fill it, save and then unlock by hand. The browse/edit tests do the same with `Create` and then run a private `Unlock`. The safety tests open a second window and unlock it by hand. `Shown`, `Text`, `AddEntry` and `Unlock` each appear privately in several files.

I'll give `CreateVault` an optional `fill` callback that runs on the still-open session right after `Create`, followed by a save whose outcome must be `Saved`. Filling in the same session avoids the close-and-reopen round trip the inspect tests do. It also turns the browse/edit `s.Save(null)`, whose result was never checked, into an asserted save. I'll split `Unlocked` so the window-opening part becomes `UnlockedOn(path, pw)`, and `Unlocked` just delegates with the newly created path. The typing-and-clicking part becomes a static `Unlock(Window, pw)` that waits through `Shown`. `Shown` and `Text` move in as statics next to `Find`. I could have put everything into one bigger fixture method, but the safety and app tests need to unlock an already-open window, for example after a wrong password. So `Unlock` has to stand on its own.

For `AddEntry` I'll keep the version that asserts `UnsavedBadge` is shown. The safety tests' copy lacked this check, so I need to see whether any safety test adds an entry in a window where the badge would not appear, such as a read-only one. That case would now fail.

After that, the private copies come out of the inspect, safety, app and browse/edit tests, and their bodies collapse into calls on the shared helpers. The existing window tests are the check here. They should still pass once they are rewritten on top of these helpers, especially the second-window read-only test and the seeded browse tests.